When a second talk message is shown before an earlier one has finished, the earlier message's timer can still hide the panel, or show it, during the new message's delay or duration. The newest message should always stay visible for its full duration.

Right now the talk method sets the text at once and then starts a fresh Instructions coroutine on GameManagerMaster.instance for every call. Nothing tracks the coroutines already running. An older one keeps its own schedule, so when its duration ends it hides the panel the newer call just showed, or during the newer call's start delay it turns the panel on early. The comment in the method already admits this overlap.

The fix is a static Coroutine field holding the last started talk routine. Each call stops it if it is non-null and then stores the new handle. Stopping a handle that has already finished should be harmless, so I don't clear the field when the routine ends. A queue would be the other choice, but the newest talk should win, so I cancel the old one instead. The field is static, which probably means it can outlive a scene reload. Whether StopCoroutine copes with a handle from an old GameManagerMaster instance needs a check. A test should make two overlapping calls and confirm the panel stays visible until the second call's delay plus duration has passed.